The Nx evaluation view model refers to enum members by names that no longer match the shared enums. These include the user-defined illuminant value, the OK button on message dialogs, and the per-bank list-item scope. As a result the library fails to build, and the condition combo box, the error dialogs and the farthest-sample evaluation cannot be used. The same mismatch affects the canvas items and the file-import code. The view model should use the current member names so that it compiles again, with behaviour unchanged: user illuminants still listed per observer, errors closed with OK, and the -6000 item still evaluated per bank.

This view model does three things that depend on shared enums. It builds the observer-and-illuminant list. It raises four error dialogs: condition not found, observer not found, a required parameter value missing, and apply not possible. It also builds the ColorListItem with code -6000 that finds the sample farthest from the target. In the list building there are two places that check for IlluminantEnum.User. When the check holds, the key and display string are the observer's DispString plus the user illuminant's Name, so each user illuminant appears once per observer. Each error dialog passes WelrevelStandardButton.Ok as both defaultButton and escButton. The -6000 item is created with ListItemScope.PerBank in both branches: with the selected observation condition, and with ObservationConditionItem.DefaultObservationConditionItem as the fallback.

The problem is naming only. As I read the shared enums, they now spell these members IlluminantEnum.USER, WelrevelStandardButton.OK and ListItemScope.EachBank, so every reference here fails to compile. The logic around these references is fine. Only the member names need to change.

One alternative is to add the old spellings back into the enums as aliases, for example User = USER. I don't want that. It leaves two names for one value, which makes switch statements and any string-based persistence of enum names ambiguous, and it hides the drift instead of fixing it. The cleaner fix is to point each call site at the member that actually exists.

Each replacement must keep the same meaning, so I check them one by one. USER is the user-illuminant case, so the observer-plus-name key and the duplicate removal it supports stay as they are. OK keeps Enter and Esc closing each error dialog the way they did. EachBank is the per-bank scope for -6000, and I change both constructor calls so the selected-condition path and the default path stay consistent. The last of the four dialogs is written escButton: with no space after the colon, which makes it easy to miss when scanning, so I look at each one.

Other files need the same treatment, and some of those mappings are less obvious. Several scopes collapse into ListItemScope.Data: Local, Global, NoScope and Single. Judgement Ok, Ng and Wn become OK, NG and Warning. ObserverEnum Observers02 and Observers01 become Deg2 and Deg10. TL84 becomes F11. CustomSpectralDistribution becomes USER. DIFF_Evaluation_Pink becomes NONE. Mappings where several old names share one new one need a closer look to make sure each branch still does what its comment says. The statistic item's comment about global items versus local items is one example. The pink residual-difference check is another, since after the change it compares against NONE.

Beyond a clean build, tests should cover four things in this file. With user illuminants under two observers, the combo box shows one entry per observer and user-illuminant name. Each of the four error dialogs offers OK as both its default and escape button. The -6000 evaluation item has EachBank scope whether or not a condition is selected. Standard illuminants keep their own keys and are not merged with the user-illuminant entries.